The adventurer/monster movement-decision routine in the dungeon controller is hard to read and easy to break. It compares against bare numbers for personality kinds, facing directions, block types (stairs, walls, doors) and item kinds. Its locals have names like `flag`, `header`, `fall` and `tge` that say nothing about what they hold. Sibling controllers are getting the same cleanup, so this routine should use the project's shared named values and descriptive variable names. Behaviour must stay exactly the same, with no change to movement, fleeing, stair handling or treasure selection.

The method builds a list of candidate targets in the character's field of view, ordered by a per-personality priority array. It then decides whether the character can move toward the first target and turns or advances accordingly. Today it switches on `Venturer.Kind` with cases 1 through 6. It maps view coordinates with a switch on `bc.Direction` using 0–3. It tests `blocks[..]` against 6 and 7 for up and down stairs and against 9 and 8 for wall and door. In the treasure roll it checks `ac.Kind==6 || ac.Kind==5`. Nothing tells a reader which number is which. The neighbouring controllers already use `MainConst` for things like `ACTION_POIZON` and are moving the rest of their literals over too, so this file is the odd one out.

The locals are just as opaque. `flag` means the character is fleeing from monsters. `header` means a path to the target is clear and the character may move, and it is also the return value. `fall` records that the down stair found is a known turning point. `tge` is the pool of candidate treasure items. `fX` is declared in the view loop as a field X coordinate, and a later, separate `fX` in the forward-movement block holds the column distance from the centre. Those are different scopes, but the shared name invites confusion, so I'll call the second one `centerDistance`. The others become `isFleeing`, `canMove`, `isTurningPoint` and `treasureItems`.

For the literals I'll use the `MainConst` members rather than local enums or private constants. The other controllers in this pass use the same names, and one vocabulary keeps the files consistent. I have to get the mapping exactly right. For kinds: 1 is normal, 2 fool, 3 cool, 4 careful, 5 sissy, 6 complete. Directions are 0 north, 1 east, 2 south, 3 west. Block 6 is up stair, 7 down stair, 8 door, 9 wall. Action kind 6 is last floor and 5 is return. I still need to confirm `MainConst` defines each of these with those values. They must be `const` rather than `static readonly`, because they appear as `case` labels. Their types must also convert cleanly where they are compared with `byte` block values and the `Direction` property.

Not every number is a domain code. The inner `switch(priolity[y])` cases 1–6 are priority categories: monster, treasure, up stair, down stair, look around, pass by. That is a separate vocabulary, documented in the comment, so I'll leave those cases alone. The same goes for `GetItem(2)`, which is the default treasure fallback and an index rather than an item kind. `bc.Floor%4==3` and the rank arithmetic stay as they are too. The `using MakeDungeon.Const;` directive has to be added at the top so `MainConst` resolves.

The edge cases are mostly about not slipping during substitution. The wall/door checks appear in pairs with both `==` and `!=` forms. They sit in the forward scan, the left and right lateral scans, and the `nonScrX==0` and `else` fallbacks, and every one must keep its operator. The `!canMove` early breaks inside the nested loops must still refer to the renamed variable. So must both `return` statements at the end.

As for testing, this is meant to be a pure refactor, so the main thing to pin down is unchanged behaviour. That means fixed-seed runs of the movement routine for each personality kind, facing each direction. The runs should cover fleeing when tired or at low HP, choosing a known down stair that is a turning point versus a fresh one, being blocked by a wall or door in each scan branch, and the treasure pool falling back to the default item. The results should match the current behaviour exactly. A small check that the constant values equal the old literals would catch any mapping mistake directly.